Searching a whole set can return stale results. Once the page has been given a file's text index, that index is reused even after the file is saved, so hits reflect the file's text from before the save. A saved file's old index should be dropped both in the form and in the page. A new page should start with no indexes carried over, so that set search always matches what is on disk.

Set search now keeps the per-file text indexes it hands to the page in `_searchIndexes`, and the set-search preparation reads from and fills that store through `TextIndexCache.Files`. A store like this needs two ways to let go. Page reset already calls `ResetSearchForNewPage` next to `_setCache.Clear()`, so I make it clear `_searchIndexes`: a fresh page holds none of the indexes the old one was given. Saving a file needs a narrower drop. I add a hook that removes only that file's key. It sends `SearchScripts.ForgetScript(key)` so the page discards its copy too. It returns early when the key isn't held, so saves of files never indexed make no page call. The page call is fire-and-forget through `ExecAsync`, like the other scripts here. The save path still needs a look so this hook is actually called next to the existing set-file save handling.

The `_setCounts` copies switch from the copy constructor to `ToDictionary` with `SetPaths.Comparer`. That keeps the comparer whatever collection type `ByPath` now exposes, which probably shifts with this rework. Tests should pin three things. Saving an indexed file forgets it, and the next set search rebuilds it. Saving an unindexed file sends nothing. A new page empties the store.